The puzzle networking class keeps its server address in a private constant whose name is misspelled as "sever" rather than "server". The misspelling makes the code harder to read and search, and it looks careless next to the rest of the codebase, which is having similar typos cleaned up. I want the constant's name spelled correctly everywhere it is used, with no change in behaviour: puzzle creation, fetching and passing must still reach the same address.

AY_Puzzle declares a private const string holding the puzzle server address under the misspelled name severUrl. The class passes it to AY_Helper.NetworkHelper in three places. Two of those calls also pass a timeout and a form; these are the ones that send the "createpuzzle" and "fetchpuzzle" fields. The third, which sends "passpuzzle", uses the overload without a timeout. The fix is only a rename to serverUrl. I keep the value, the const modifier and the private visibility as they are. Because the constant is private, nothing outside this class can refer to it, so the only places to update are the declaration and those three call sites. I leave the NetworkHelper calls and the callback logic alone. That way the work stays a spelling fix and does not turn into a refactor.

This sits alongside other spelling cleanups in the same namespace, such as doResponeCallback, andoridImagePath, lastKeyboartHeight and ShareFromExteralAndroid. I keep each one contained to its own file or to the places that use it. Here there is no runtime behaviour to test. The compiler catches any reference I miss. A reasonable check is that the class builds and that all three puzzle requests still target the unchanged URL string.